If a volley is paused while balls are still in flight and the player presses Continue, input comes back on straight away. A fresh swipe at that point can launch another volley before the current turn has ended. Resuming from pause should put the player back exactly where they were. Mid-volley, a swipe after Continue should fire nothing, and the turn should still end normally. The sound setting chosen in the pause menu should stay as chosen. The existing pause-menu scenario should cover this so the behaviour cannot quietly come back.

In `Player`, `isTurnStart` is what allows aiming and firing. It is cleared when a volley starts and set again in `StartTurn`. The `InGame_Pause` handler clears it along with `isButtonDown`. The `InGame_Play` handler, which runs on Continue, sets `isTurnStart = true` unconditionally. That is right when the pause happens while the player is aiming. It is wrong when the pause happens mid-volley, because it unlocks input that should stay locked until the next `StartTurn`.

My fix is to keep a second flag, `isPauseTurnStart`. The pause handler records `isTurnStart` into it before clearing it, and `InGame_Play` restores that value instead of forcing true. I could instead work out lockedness on resume from ball state, such as whether any balls are active. But that would duplicate logic that `StartTurn` and `EndTurn` already own, and it could disagree with them at the edges. Restoring the exact prior value is simpler and matches the existing comment that input is re-enabled in `StartTurn`.

There are two edge cases. A pause while aiming must still resume with input enabled, which the saved value handles. A pause mid-volley must leave input locked until the balls return and `StartTurn` runs. Retry and Home from the pause menu go through their own paths, so they should not depend on this flag. That probably still needs a look, though.

For the test, I am extending the existing pause scenario in `ResultTests`. Right after "click UI_IngamePause/Continue" I add a scripted touch, drag and lift at 520 600, then a show. That snapshot should read `BallPosition/Count_01 = "x0"`, which means the new swipe launched nothing. After "wait 8", the next snapshot should contain `StartTurn/` and no `UI_IngamePause`, so the turn still ends. The PlayerPrefs check for `SFXVolume\t0` stays. The extra show moves every later index up by one. So the score check after Retry, the oneshot snapshot with its single `BallPosition/Count_01` and Continue button, and the infinity snapshot with `Infinite/Turn_num` all need their indices bumped.